The seat chat bubble test waits on `ChatDataHandler.connected == 1` before pushing chat messages. That flag is probably changing or going away, which would leave the test hanging or leaning on internals. The test should wait until the client has actually logged in to the chat socket.

The test runs until `GameObject.Find("Socket").GetComponent<ChatDataHandler>().connected == 1`. Then it pushes two `CHAT_MESSAGE` payloads from anna and ben and waits for a `BJGameChatBubble(Clone)` under seat prefab 5. Reading a field on the handler ties the test to how the handler keeps its connection state. The related tests are being adjusted as well (loading indicators, `player.bank`), so the handler's internals are probably shifting and `connected` may no longer mean "ready to receive chat".

A firmer signal is what the fake server sees. I'll add a listener to `server.Received` that sets a local `loggedIn` flag once a command starting with "01CONN" arrives on the "chat" socket. Then I run until that flag is true. I use `|=` so that later traffic can't clear the flag. The pushes should only go out after the client has logged in; otherwise the messages may arrive before the handler can process them. The test still checks that the bubble appears. Whether it takes the VIP or normal skin still needs a look in the assertions that follow.